When a page is rendered for the preview, the render engine marks it as built for the website too. The page then drops out of the next real website build, and its published file never gets written. A page built only for the preview should still count as needing a build for the website. Preview builds should no longer hide pages from publishing.

After writing each page, the render engine calls `project.PageManager.StorePageBuildState(page, PageBuildState.NoBuildRequired, new StoreInformation(OutputFlavor.Output))`. That store information is hard-coded to the Output flavor. The engine ignores whatever flavor the caller passed in `parameters.StoreInformation`. A `BuildParameterInfo` made with `new StoreInformation(OutputFlavor.Preview)` therefore still records the page as done for the website output. The next website build then skips the page. The fix is to store the build state under the flavor the build was actually for. When `parameters.StoreInformation?.OutputFlavor` is Preview, I pass the caller's store information through. Otherwise I keep `new StoreInformation(OutputFlavor.Output)` as the default.

I keep the Output default instead of always passing `parameters.StoreInformation` because that value can be null, as the null-conditional shows. Other flavors might also reach this method, and I don't want to change how they behave. Only the preview case needs to change. I also update the class summary to say that a page built for the preview still needs a build for the website. I still need to check that the page manager tracks build state per flavor, as the summary now assumes. The test should add a page, run a preview build for just that page through `PageID`, and then check that the normal website build still writes that page's file.